The DM310 test suite leaves two user paths unchecked. The first is the "reset relay 1" button on the DM310 screen: nothing confirms that it sends the right register value to the device after a relay has been set. The second is the general calibration window: nothing confirms that a calibration file chosen through "Open" and then sent with "Download" really writes its Modbus frames to the instrument. Both paths should be covered so that regressions in relay control or calibration download are caught before release.

The existing relay test clicks a set command with dialogs handled, runs the XM210 queue, and checks that register R101 at the DM310_Modbus address reads 4. The test stops there, so the reset side is never exercised. I want to extend that same test. It will click cmdResetRele1 inside Ui.WithDialogs, run the queue again, and assert that R101 is now 1. Keeping it in the same test reuses the online setup and the existing Finally with XM210Tests.Offline, and it also checks the reset against a state that really was set before.

For calibration, I'll write a new Fact. It writes a small cal.dmc file into the Working folder under gstrAppPath, holding two write-multiple-registers style frames aimed at registers 100 and 101 with values 42 and 200. Next it opens the calibration window from the main menu, logs in with the existing CalibrationLogin helper, and answers the file dialog through ModelJobs.FileAnswer. It pumps the UI, then asserts that txtPathArquivoCal ends with the file name. Then it clicks cmdDownload, runs the ModelJobs queue with ModelJobs.Answer handling any prompts, and asserts that ModelJobs.Regs(100, 2) equals 42 and 200.

The hardest part is cleanup. If an assertion fails, the calibration form could stay open and the simulated file could stay attached, and either would leak into later tests. So the Finally closes frmGeneralCalibration only when MGE_CheckIsFormOpened says it is open, and it always calls ModelJobs.CloseFile. Wrapping the whole test in an Instrument scope should keep the device state isolated from other tests.